When every non-bit value code in Segment_Config shares one category, the Create New form should still show that category as the first node in both the segment value tree (tvw_SgmtValue) and the value-count tree (tvw_VCC). Today no test covers this case, so a regression in how either tree groups or fills codes could slip through unnoticed.

The existing tests open frm_CreateNew against the seeded Segment_Config, where value codes are spread across several categories (PREF under CONTACT, AGE and INC under PROFILE). Nothing covers the degenerate case of a single category, where grouping logic that assumes several groups, or that builds one tree from another, could leave a tree empty or mislabelled. I want a test that forces every row whose ValueType is not 'bit' into the ACTIVITY category. It then loads the form through Forms.ClickAnswering on frm_CreateNew_Load, expecting no answered dialogs, and asserts that Nodes[0].Text is "ACTIVITY" in both tvw_SgmtValue and tvw_VCC.

The test mutates shared database state, so the restore has to sit in a finally block, or a failing assertion would poison the later tests. I restore with a CASE on Code, mapping PREF to CONTACT and AGE and INC to PROFILE and leaving everything else as it is. That matches the seeding as I understand it, but I still need to check that the seed data holds no other non-bit codes whose original category this would lose. I am not using the shared Open() helper here, because the data has to change before the form loads.